Some locals in the alias and note-meeting command handlers have names that don't say what they hold. In the alias handler, the alias name being created or updated sits in a one-letter variable `a`. In the note-meeting code, the resolved meeting name is called `ezid`, which reads like an identifier rather than a name. This makes the checks and messages hard to follow when reading or reviewing. The locals should say what they hold, and behaviour must not change at all: the same aliases get accepted or rejected, the same messages appear, and the parser is rebuilt in the same cases.

In the alias command, the handler splits the input at `end`. The part before it goes into a local called `a` and the rest goes into `content`. It then turns underscores into spaces, but only when the first underscore is not at position 0. Next it rejects any name whose trimmed, lowercased form is a substring of "alias", "^alias" or "&alias". It updates an existing entry in `sessiondata.user.aliases` on an exact match, or grows the array and appends a new entry. In both the update and the append path, it rebuilds `sessiondata.parser` when the name starts with "&". Every one of these steps reads `a`, which makes conditions like `"alias".IndexOf(a.Trim().ToLower())` harder to read than they should be next to a well-named `content`.

In the note-meeting code, `Db.NameFromId` is called with `systemValues.userNoteEZID` and the result is stored in `ezid`. The value is a meeting name, and it is compared against "", null, "(null)" and "<Okänt namn>". The id is the input, not the result, so the variable name points the reader the wrong way.

I'm doing a pure rename: `a` becomes `name` and `ezid` becomes `notemeet`, at every use in each scope. I'm not touching the logic, even where it looks odd. The substring-of-"alias" rejection, the conditional underscore replacement and the case-sensitive exact match stay as they are, because the comments around them describe that behaviour on purpose. Folding in any cleanup would turn a review of names into a review of behaviour. I chose `name` over something like `aliasName` because it mirrors the `.name` field it is compared with and stored into. `notemeet` ties the value to the note meeting that the error message talks about.

The rename has to be complete inside each method. That means the underscore check and replacement, the three reserved-word checks, the loop comparison, the update message, both `StartsWith("&")` checks, the assignment into `newaliaslist` and the creation message. Before settling on `name`, I still need to confirm that no other local, parameter or field called `name` or `notemeet` is in scope there. If one were, the compiler might not catch a shadowing mistake; at worst the code would quietly bind to the wrong thing. In a related file, the same kind of change renames a temporary member array from `tmp` to `members`. So this is a broader naming tidy-up, and I'll keep the style consistent with it.

No behaviour should move, so a test should pin the existing outputs. Creating "a_b" stores "a b" and prints "skapat", while "_x" is stored unchanged. Names like "li" or "&ali" are refused with the matching message. Redefining an existing name prints "uppdaterat". A name starting with "&" triggers a parser rebuild on both paths. An unset note-meeting id still prints that no note meeting is defined.